The helper code that ModelCheckLib relies on lives under the namespace App.Timing2. Some of it deals with timing, but much of it is not timing at all: automaton and transition formatting, reachability search for the weakness check, term rendering and the interning tables for integer types. The name is misleading and makes the model-checking helpers hard to find. The helpers should live under a namespace that describes what they do, App.ModelChecking, and every reference across the library should point there. The printing, the weakness check and the interning should behave exactly as they do now.

In this file, Transitions.show builds its brace-delimited listing by mapping each map entry through global::App.Timing2.AutomatonHelpers.StateTransitionFactory. Automaton's show property wraps the printf closure in App.Timing2.AutomatonHelpers.TripleLabelStateClosure and formats the transition map with App.Timing2.AutomatonHelpers.FormatTransitions. The weakness computation calls App.Timing2.AutomatonHelpers.SearchReachable with the automaton, two empty accumulators and the initial (state, parity flag) tuple. All of these are fully qualified references into the App.Timing2 namespace.

The need is organisational. The namespace that holds these helpers is being renamed to App.ModelChecking because "Timing2" says nothing about automaton formatting or reachability search. Once the declaring namespace changes, every global::App.Timing2 qualifier breaks at compile time. So this file needs its five qualifiers rewritten: StateTransitionFactory, TripleLabelStateClosure (twice), FormatTransitions and SearchReachable.

I could add a using directive or an alias so that the short names resolve, or leave a forwarding App.Timing2 namespace in place. But the surrounding code consistently uses global::-qualified names. Keeping that style and only swapping the namespace segment keeps the edit mechanical and easy to review. A shim namespace would keep the misleading name alive, which defeats the purpose. The type arguments, the format string "Automaton:\n  Alphabet:\n%s\n  States:\n%s\n  Transitions:\n%s\n  Initial state:\n    %A\n\n", the delimiters and the argument order all stay as they are, so the output should be identical.

Other files need the same treatment. The IntTypeTables holder moves into the new namespace, along with its internal self-references for IdCounter, TypeEquality, TypeComparer and TypeCache. IntTypeModule's id, flatCmp, flatEqualsFunc and hashedTypes accessors must point to App.ModelChecking.IntTypeTables. Transition.show uses PairedStringClosure. The term and rule show properties use TermRenderer.RenderTerm and HorsHelpers.NonTerminalTermCaseFunction. The timing accessors (hits, misses, reifyTimer, reifyTimes, store) read App.ModelChecking.TimingState2. The class keeps the name TimingState2 even though its namespace changes. I still need a project-wide search for any remaining "App.Timing2" text, including references without the global:: prefix, since some files qualify as App.Timing2 directly. Reflection or string-based lookups by type name would not fail at compile time, so those need a look too.

There are edge cases to keep in mind. The static constructor of IntTypeTables must still run before the accessors read its fields. Moving the namespace does not change that, but I should confirm that no partial declaration of these helper classes is left behind under the old namespace, where it would quietly form a separate type. The SearchReachable result is still stored in the FSharpRef/option cell and returned, and the initial flag is still computed from stateIndices[initialState] % 2 == 0. Neither of those should change.

For tests, compilation is the main check. Beyond that I want the show output of a small Automaton and a Transitions value to stay byte-for-byte the same as before. The weakness check should give the same answer on a known weak and a known non-weak automaton. Interning the same IntTypeImpl twice should still return the same IntType through the hashedTypes cache. Finally, the hit, miss and reify-time counters should still be shared cells, so an increment through one accessor is visible through another.